The unit DIO setup list can skip its first build. If the reference data passed in matches the reference already held, the method returns false and never creates the item list. The first call should always build, and only later identical calls should be skipped.

The build method returns false early when `refData` and `Reference` are both non-null and `refData.SequenceEqual(Reference)` holds. It only creates `_dataSource` after that check. The check tests whether the incoming data equals the stored reference, but not whether a build has ever happened. If `Reference` already holds matching data before the first build, probably because it was assigned on another path, the early return fires. `_dataSource` then stays unbuilt and the caller is told nothing changed.

I will keep a private flag that is set once `_dataSource` is created and require it in the early-return condition. I prefer a dedicated flag over testing `_dataSource` for null, because it states the intent directly. A null `refData` already rebuilds every time, and the order-sensitive comparison noted in the comment stays as it is. A test should check that the first call with data equal to the held reference returns true and fills the list, and that an identical second call returns false.